On Mono, stopping a server from the manager, or having the manager kill a server that stops responding, can break. The manager may ask for the server's exit time before that time is known. Stopping a server should wait until it has truly ended, and the log entry should carry the correct termination time. Logging should also not fail once the log control has been disposed.

When the user stops a server, the code kills the process and calls `WaitForExit()` on it. It then reads `ExitTime` for the "terminated by user at" log line and disposes the process. The watchdog and shutdown paths use the same kill-then-`WaitForExit` pattern. These servers are started by the controller, so they are not this program's children. On Mono, `WaitForExit` can return while `HasExited` is still false, and `ExitTime` is only known after the controller reaps the process. I will replace every one of these calls with a shared helper. It calls `WaitForExit` and then polls `HasExited` with short sleeps, which fixes all the call sites the same way instead of patching only one.

Separately, `AddNewEvent` checks only that `gk` is not null before calling `InvokeRequired`/`Invoke`. Events can arrive from server threads after the log control is disposed, so I also check `!gk.IsDisposed`; in that case the code goes straight to `AddEventInvoke`. A test should stop a running server and then wait for the status to show "Остановлен".